The typed browser datasets, FinanceCashFileBrowserDataSet and its table adapters among them, are being moved out of the root WelnoLix namespace into WelnoLix.Browsers. Forms that still refer to them by their old fully qualified names no longer compile. The cash file XtraGrid browser, FinanceCashFileCXBrowser, is one of these forms. Its designer code needs to point at the dataset and its TaxYear and FinanceCashFile adapters in their new namespace, so the form builds and binds data as it did before. Its behaviour and layout should stay the same.

The designer half of FinanceCashFileCXBrowser declares three fields with fully qualified types: financeCashFileBrowserDataSet as WelnoLix.FinanceCashFileBrowserDataSet, plus FinanceCashFileTableAdapter and TaxYearTableAdapter under WelnoLix.FinanceCashFileBrowserDataSetTableAdapters. Its initialisation method builds the two adapters with those same qualified names. The dataset itself is created with the short name FinanceCashFileBrowserDataSet, so today that lookup succeeds only because the form lives in namespace WelnoLix. Once the generated dataset code sits in WelnoLix.Browsers, every one of these references breaks.

My fix is to rewrite each qualified name with the Browsers segment and to add a using WelnoLix.Browsers directive at the top of the file. The directive is what lets the unqualified `new FinanceCashFileBrowserDataSet()` resolve. I could shorten every reference to rely on the using alone, but designer code normally keeps full qualification, and the sibling FinanceCashFileBrowser, FinanceCashDraftBrowser and template browser files get the same edit, so I'll match them. The form itself stays in namespace WelnoLix. Moving it would touch every caller for no benefit. The Custom alias for Jalsanex.Custom stays as it is. I also need to check that WelnoLix.Browsers has no second type named FinanceCashFileBrowserDataSet that would make the short name ambiguous.

Other references probably need the same edit: the code-behind of this form, if it uses adapter or row types by qualified name, any .resx or designer metadata, and other forms that bind to browser datasets. A full build catches these. There is little logic to unit test here. The useful check is that the solution compiles and that the form still opens, loads its tax-year lookup and fills the grid from the FinanceCashFile adapter.